In the exporter's double-sided mesh handling, the local array that holds the duplicated, reversed-winding triangle indices is named with a misspelling ("newIndcies"). It reads as a typo, is harder to search for, and looks careless next to the well-commented loop around it. The variable should be spelled correctly, and mesh output should stay exactly as it is.

The block allocates a uint array twice the size of theMesh.numIndices. For each triangle it writes the original three indices, then writes them again with the last two swapped so the copy faces the other way. It then assigns the array to theMesh.indices and doubles numIndices. The only issue is that the local array is spelled "newIndcies". This is a pure rename to newIndices inside the block. The loop bounds, the i*2 offsets and the swap order stay untouched, so the output is identical.

Because the name is a local, the rename cannot reach code outside this block. Only this file changes here, and I'll check other files for similar spelling issues separately. I should still search the project for other uses of the misspelling, such as comments, and fix those too. No new test is really needed. Any existing test that compares exported index buffers for double-sided meshes should pass unchanged, and compiling is enough to show that every reference was renamed.